In the Advanced window, the Reset button selects a vision model id that is typed directly into the dialog. It can drift from the app's actual default vision model, so Reset may pick a stale model or none. Reset should always select the app's real default.

Right now the reset handler in AdvancedWindow puts every option back to its default. For the vision combo box, it sets SelectedItem to the string literal "qwen3.8-flash". The comment above it says the id only shows as selected if it exists among the choices. So if the project's default vision model ever changes, this copy goes stale. Reset then leaves the combo box with nothing selected, and save would store a null vision model. That is the real cause: a second copy of the default that nobody keeps in sync.

The project already has VisionModels.Default. Pointing the reset handler at it keeps a single source of truth, and no other file needs to change. I'm leaving the rest of the reset alone, meaning automatic, native and nativeSearch, and the save logic too. A test should pin that Reset makes vision.SelectedItem equal VisionModels.Default whenever that id is in the list. I should also check that the combo box items come from the same source, so the default really is among them.